Three test classes each carry their own copy of the same scaffolding. That scaffolding covers making a game object under a parent, reading a private field by reflection, laying out the minigame drive scene, and laying out a level scene with its HUD, action button, power-up and game-over panels, player and animator hooks. The copies have already started to drift. The minigame scene, for example, is wired a little differently in two places. I want the story-level tests to use one shared version of these scenes and helpers, so that a change to how a scene is laid out is made once and every test sees it.

The story tests currently define a private `Go` that creates a GameObject, sets it active or inactive and parents it. They define a `Field<T>` that reads a non-public instance field through reflection, which is the only reason `System.Reflection` is imported. They have a `BuildDrive` that lays out sce_Minigame and a `BuildLevel` that builds the whole level root by hand: the LevelController, the HUD, an Image tagged "ActionImageIcon", the power-up UI, a GameOverUIController2 with its "won"/"lost" titles and tagged Map and Retry buttons, an EventTrigger action button with two entries and an ActionButtonsSyncer, and the player at start position (-4, 0, 0), whose `anim` field is pulled out so a PlayerAnimatorEventConector can be attached to it. The level-more tests repeat nearly all of that. The map and car-shop tests carry their own `DriveScene`, and it differs in details from `BuildDrive`; for instance, it is assembled from a Transform root rather than `Go`.

The cleanest home for all of this is the GameTest base class that these fixtures already derive from, since it already hosts `Make` and `Lay`. I'll give it protected `Go`, `Field` and a `SetField`, plus a single `DriveScene` that sets what both old versions needed: the start-the-car button, health bar, quote box and tutorial window, the hidden widgets with the RPM meter's Button, the car prefabs per CarType, and the environment with camera and zombies pack. The level fields (`level`, `playerAnim`, `playerEvents`, `actionButton`, `gameOver`) become protected members of the base, filled by a `LevelScene()` that returns the still-inactive root. That way each fixture keeps adding its own pieces before activating it. I prefer this to a static helper class because the level builder has to fill instance fields that the tests then tap through. A base class gives that without passing a bag of references around.

In this file, `BuildLevel` then starts from `LevelScene()` and sets `level.startWithCinematic` on the result. It still places the zombie, the opening and the stories itself, and it still activates the root at the end as before. Both scene registrations for sce_Minigame point at the shared `DriveScene`. The `Hold` helper moves out as well. It sets the animator tag to HidingIdle, presses the action button, switches to Walking, enters ReachWalkingState and fires SetUnHiding. The level-more tests use the same routine, so it probably belongs next to `LevelScene` in the base. I need to confirm the base really provides it before removing it here. `Release` stays and simply uses the inherited `actionButton`. `zombie` and `opening` remain local because only these tests lay them out.

There is one catch in the base. Laying out the drive there means importing `Minigame`, and `Minigame.Environment` then collides with `System.Environment` in the setup that sets PERSISTENT_DATA_PATH. That call has to be fully qualified as `System.Environment`. The `Go` in the base can be written in terms of `Make<Transform>` so both creation styles agree on parenting and activation.

Other things need care. The unified drive scene must be at least a superset of what each caller's scene held, otherwise car-shop or map tests that relied on their own variant might stall in SceneController's Start. The shared level scene must not set `startWithCinematic` or the pause menu, because the story tests and the level-more tests each set those themselves. The now-unused `System.Reflection` import goes away from this file and from the others that no longer reflect directly.

No behaviour of the game changes, so the existing suites are the test. The story tests must still reach game over out of cover, retry, play to the end and load the drive. The level-more tests must still reach the power-up panel and the "Sit" trigger. The map and car-shop tests must still drive their scenes with the shared `DriveScene`.